Two of the handover-summary query methods in this business layer put the query result into a temporary list variable and then return it unchanged. The extra local and blank lines add noise. I'd like both methods tidied so they return the query result directly, with no change in behaviour.

Both methods build the same kind of SQL string. Each groups by payment method and handover flag, and the second also groups by t.itype. They then run DbHelper.DbContext.Query<t_sale_obvinor_detailDto>(sqlstr).ToList(), store the result in dbList, and return dbList straight away. The local is never inspected, changed or logged, so it is pure ceremony. I'll fold the call into the return statement in both places.

The return type stays List<t_sale_obvinor_detailDto>, and ToList() still materializes the results before they leave the method. Callers therefore see the same eager list, and the SQL, including the HAVING sum(t.saleamt)>0 filter in the first method, is untouched. I'm not introducing a shared helper for the two queries because their SQL differs. No other code has to change. Any existing tests on these queries should pass as they are, since the returned rows and their order are the same.